When an ingredient is dropped on an idle stove slot that does not accept that material, the stove panel still reports that the ingredient was added. Callers then act as if it succeeded. The panel should report success only when a slot actually starts cooking the ingredient.

Right now AddSauceCubeToItem finds the first idle active slot, calls AddSauceCube on it, and sets addItemSuccess to true unconditionally. The item's AddSauceCube returns void. It may do nothing at all: it returns early when isWork is set, and it only starts the StartStove coroutine when its internal checks pass. So the panel reports success even when the idle slot rejects the material. The fix is to make the item's AddSauceCube return a bool: true where it starts the coroutine, false on the early isWork exit and on every other fall-through path. The panel then uses that value.

I am keeping the break after the first idle slot instead of trying each remaining idle slot. That keeps the current first-idle-slot behaviour, and the only change is that the result is now honest. The older kitchen panel and its KitchensStoveItem use the same pattern, so they need the same change. A test should check that a material the idle slot does not take gives false, that a valid material gives true and starts cooking, and that having all slots busy or none open still gives false.